When a mnemoscheme is not held by any presentation, the rule that checks arguments bound to primitive properties still reports a dangling reference as a primitive trouble, but with a null presentation. Such a trouble cannot be tied to anything a user can open, and it may break code that expects the presentation to be there. When there is no owning presentation, the broken argument reference should be reported as a plain trouble that still carries the same title, description and details. The verification tests should cover this case so it stays fixed.

The argument rule soft-casts the mnemoscheme's OwnerObject to MnemoSchemePresentation. It then walks the items, and for each argument whose ObjectBinder locator fails CheckValid on the child it adds a PrimitiveTrouble built from Trouble_ArgumentReference, the description, and details formatted from NameAlias and SavedHintPath. The comment says plainly that the presentation may be null and that the trouble is still added with it. A mimic that no scheme owns, such as a copy on its own, therefore yields a PrimitiveTrouble with no presentation. Anything that follows that trouble back to its presentation probably gets nothing useful or fails.

I still want the trouble reported, because the reference is broken either way, so I don't plan to skip it. I'll build the details string once. If the presentation is non-null I add a PrimitiveTrouble as before. Otherwise I add a base Trouble with the same three strings. I'll update the comment to say this. The owned case stays exactly the same, so nothing that consumes PrimitiveTrouble today should be affected. Whether other rules pass a possibly null presentation the same way needs a separate look.

For the test, I'll put together a detached mnemoscheme named "Copy" with two rectangles. On one I bind an argument to the other's "Width" through PrimitivePropertyLocator.Create with an absolute path. Then I remove the target so the locator no longer resolves. The rule class isn't public, so I'll create it by reflection and call its non-public Check with the mimic and a fresh Troubles. I'll record the type names of the troubles it produces as a fact, and assert that the fact is exactly "Trouble". That checks both that one trouble is produced and that it is the plain type and not PrimitiveTrouble.